Our animation callbacks and event calls are noisy. Every AnimSystem callback in UnitView is wrapped in an explicit delegate construction, and event calls elsewhere cast EventType to int by hand. This clutter makes nested animation chains hard to read. Callers should be able to pass lambdas and enum values directly, with no change in behaviour.

In UnitView, the bezier move and the three-step shake rotation each pass `new AnimCallBack((...) => {...})` as the completion argument to AnimSystem.BezierMove and AnimSystem.Rotation. The shake nests two of these, so the extra wrapper and its closing parentheses pile up. C# converts a lambda implicitly to a compatible delegate type, so the explicit construction adds nothing. I can pass the lambdas directly and drop the matching closing parens. That keeps the same callbacks, the same ordering (rotate to +euler, then −euler, then back to 0) and the same null check on callBack before it is invoked.

This belongs to a wider tidy-up. EventMgr.Notify, Register and Unregister calls are moving from `(int)EventType.X` to passing the enum itself, which probably depends on EventMgr taking EventType. A redundant `(int)` around an integer division in the SDK user_time call is also going away. One risk is overload ambiguity: if AnimSystem.Rotation or BezierMove has several overloads with delegate parameters, a bare lambda might fail to resolve, so the build is the real check. Behaviour should stay the same, with the shake finishing at zero rotation and callBack firing once.